In the functions form, the field that tracks which menu card is currently selected is called `lstCount`. Its name suggests it holds the number of cards in the list, but it actually holds the position of the selected card in `_lstKarten`. That misleads anyone reading the card-cycling logic, especially the wrap-around check against the list's `Count`. The field should get a name that says it is an index, so the code reads correctly. Behaviour must stay exactly the same.

The field `lstCount` is set to 0 in the constructor and again when the form resets to the card from the settings. While `_lstKarten` is being filled, it is set to the position of the entry whose key matches `_omdaten.Kartennamen`. On each card button press it is incremented and set back to 0 once it equals `_lstKarten.Count`. It is then used to index `_lstKarten`, both for the button text and for finding the matching entry in `clsVariablen.hashKarteList`. So it is an index into the list and never a count. The line `if (lstCount == _lstKarten.Count)` reads like it compares two counts, which is exactly the confusion I want to remove.

I'll rename it to `_kartenIndex`. The leading underscore matches the neighbouring fields `_omdaten`, `_oldIndex` and `_lstKarten`, and "Karten" matches the German naming already used for the card list. I'm not changing `karteKurzBez` or `vglKarte`, so this stays a single-purpose rename. The field is private, so every use is in this file, and I have to update all of them: the declaration, the constructor, the reset block, the fill loop and the cycling handler. The comment about stepping 0, 1, 2, 0 with three cards still holds as written.

Nothing about behaviour changes. The wrap still uses equality with `Count`, and the initial value is still 0. The existing edge case is also unchanged: when the current card name is not found while filling the list, the index keeps whatever value it had. Because this is a pure rename, the compiler is the main check. A quick manual run that cycles past the last card and back to the first, confirming the button text and the selected hashtable, is enough to pin it down.